The recorder test in PanelTests checks that leaving the play screen puts the GIF recording into WaitingToContinueRecord with its frame count frozen. It does this twice, once through the Back button and once through the Menu button on the in-game unlock panel. Each time it repeats the same click, frame-wait and assertion block, and it spells out the win-and-tap input sequence by hand. The test should say each of these things once, so the two exit paths can't drift apart and stay easy to read.

Right now the test clicks BackButton, records r.m_Frames.Count, asserts it is in 1..19, runs 60 frames and checks the state is WaitingToContinueRecord with the count unchanged. Later it wins the level with a literal sequence ("frames 150", touch at 960 540, "frames 1", release, "frames 2") and repeats the same click/capture/wait/assert block for UnlockLevelInGameMenuButton, reusing the frames variable. I'll fold the repeated block into a local function, LeaveAndAssertWaiting(button), that captures the count right after the click and asserts both state and count after 60 frames. The range check 1..19 applies only to the Back path, so it stays outside the helper and runs afterward on r.m_Frames.Count. That value is identical to the captured one, because the helper has just asserted the count didn't change.

For the win, UnlockTests already has WinAndTap, which does "frames 150" and asserts G.isLevelWon. Reusing it beats keeping a second copy of the input sequence, and it adds the won check for free. It is private static, so I'll make it internal so PanelTests can call it. I still need to confirm its remaining steps match the tap and release timing the old inline sequence used, so that UnlockLevelPanelInGame is active and the recorder is still Recording when the assertions run. The rest of the test, restarting level 1-2 and expecting Paused after 360 frames, stays as is.